The account-management code has small readability blemishes. The auto-close condition is wrapped in a redundant extra pair of parentheses, and the end-of-loop marker reads "// // END: loop over targets". Clean these up so the code reads plainly, with no behaviour change.

In the auto-close branch, guarded by autoClose && allowExecution, the test for whether to flatten wraps (inProfit && profitClose) || (inLoss && lossClose) in one more pair of parentheses than it needs. Removing the outer pair leaves the same boolean expression. The inner groupings must stay, because they are what make the intent obvious at a glance. The closing brace of the targets loop also carries a doubled comment marker, which looks like a commented-out comment. I am reducing it to a single "// END: loop over targets".

This is part of a wider tidy-up that drops redundant parentheses and temporaries elsewhere, so I am only touching punctuation here and not restructuring anything. Flatten(xargs) runs under exactly the same condition as before, and the message text is unchanged. No new test is needed, but the existing auto-close cases should still pass: profit with profitClose, loss with lossClose, and neither flag set.